The shop's offer-purchase completion in CShop no longer compiles. It calls SPlayfab.CompleteOfferPurchase with named arguments that do not match the method's success and failure parameters. Purchases must build and complete again, following the same naming the other SPlayfab callers use.

Right now CShop passes its handlers to SPlayfab.CompleteOfferPurchase as callback and errorCallback. The success lambda hides the spinner, saves the counters locally, adds the reward locally and reports the bought IAP. The failure lambda is empty. SPlayfab's methods now name these two parameters onSuccess and onFail, so the old named arguments no longer bind and the call fails to compile.

I keep named arguments rather than switching to positional ones. Named arguments keep the call readable and catch any future drift at compile time, and CPlayerProgress is being aligned the same way. I only rename the two arguments and leave both lambda bodies as they are, including the empty failure handler. Other SPlayfab call sites still need checking for the old names. Daily_UI, for example, is to pass an explicit null for the failure handler, which suggests that parameter is probably no longer optional. The check here is mainly that the project compiles and that a completed offer purchase still grants the reward and counters.